The command host can only be run by feeding it a whole stream of commands, so tests cannot start the game in their own process, send one command at a time and check each reply. Its replies are also hard to trust or use. `login` and `register` return before the server has answered. `tap` names the tile object, not the cell that was tapped. A drag sends no movement at all. `show` lists same-named widgets in a way `click` cannot tell apart, and it omits tile effects. Piped readers can also see output late. Tests and scripted play need all of this to be exact.

Today `Run` does everything in one method. It sets the culture, starts the engine, registers screens and prefabs, loads the start scene and steps once. Then it loops over lines, splitting each one and printing "> " plus the result, or Usage when it hits a FormatException or IndexOutOfRangeException. A test that wants to start the game in-process and send "wait 8" or "click PlayButton" one at a time can only fake a TextReader and scrape the console. I want the startup to be its own public step and a public per-line command that returns the reply string, with `Run` built on both. A blank line gives null, and the loop prints only non-null replies. The loop keeps stopping on QuitRequested, end of input or a trimmed "quit". It also flushes Console.Out before each read, so a process on the other end of a pipe sees the reply before it sends the next command.

Pulling error handling into the per-line method means callers get Usage and not an exception. I am adding ArgumentException to the caught set with an exception filter, because bad arguments probably throw it too. Anything else should still surface.

`login` and `register` just fire the WebService call and say "sent". The server answers in real time, but game time runs as fast as the host steps, so the answer usually lands after the command has already returned. There is no public hook telling me an answer arrived. The closest evidence is WebService's private `_serverEventsToProcess` queue, which its Update drains, so I reach it by reflection. The loop works like this:
- It locks the queue, notes whether it has entries, and steps once. The server thread probably adds entries, so the lock keeps the check and Update's draining in the same frame.
- If there was an entry, it reports "answered".
- If not, it sleeps one fixedDeltaTime so frames go at Unity's pace.
- It gives up after 10 seconds with "no answer in 10 s".

If that field is ever renamed, GetField returns null and this throws, which I'd rather see loudly than hide.

The replies need to say what actually happened. `tap 3 3` should report "tile 3,3", not the tile object's name, so `Touch` takes a label. Touching by name uses the name as typed. `drag` sends OnDrag with Vector2.zero, which any handler that looks at direction will ignore. I'll compute the x/y difference between each tile and the previous one, and fall back to zero when either is missing. The loop becomes indexed so the previous tile is at hand. In FindActive, the `path == name` test looks redundant next to the `go.name` check, so it goes.

`show` joins widget names flat, and duplicates such as several NextButtons or labels under different parents look identical. I'll make `Append` generic over the component with a value function. When a name repeats within the list, it prefixes the parent's name, so the output reads "parent/name", which the suffix match in FindActive can follow. Buttons get no value, and sprites with an empty spriteName get no "=". The board cells gain a "+effect" suffix when the tile's effects sprite is enabled and named. The column padding widens to 10 to fit it.

Tests should start a fresh run per case with its own save folder and drive it only through these two entry points. They should check that the splash gives way to the title, that Play reaches the world map, and that level one starts with its tutorial. They should also pin the board behaviour: a tap changes tile 3,3's rotation, and a drag across matching tiles scores. The drag case is the one that catches a zero delta.